Stored API keys and tokens cannot be found by their encrypted value. Encrypting the same text twice gives two different results, so a lookup that encrypts the incoming value and compares it with what is stored never matches. The same text must always encrypt to the same stored value, and existing values must still decrypt, so that the API key and token flows work end to end.

Right now `EncryptUtf8ToBase64` calls `aes.GenerateIV()` on every call. It then writes that IV in front of the CBC ciphertext and Base64-encodes the result. Decryption works because the IV travels with the ciphertext. Equality does not: the same plaintext never produces the same output twice. That breaks every caller that encrypts a presented API key or token and searches for it among stored rows. The class summary even promises "a fresh random 16-byte IV", which is exactly what gets in the way.

I keep the storage layout, IV first and then the ciphertext, and change only where the IV comes from. I take HMACSHA256 over the UTF-8 bytes with the same key and keep the first `IvLength` bytes. Decryption still reads the IV from the front, so it needs no change, and values written before this still decrypt. Those older values were made with random IVs, though, so a lookup will probably miss them. Stored rows probably need to be re-encrypted or recreated; the test fixture truncates the identity tables anyway. I also update the summaries. A test should show that encrypting the same text twice gives identical output, that different texts give different output, and that the round trip works. The gateway tests should cover adding an API key and then using it.